A HUD notification that arrives while another is on screen and waiting out its display time starts at once and cuts the current one short. Also, a notification queued right after CancelAll, while the cancel's hide is still playing, never appears. Notifications should show in order, and none should be lost.

Today `Enqueue` always calls `EnqueueNext`. The comment says this only starts an item when the control is idle, but the control probably looks idle once the show animation ends and `WaitAndHide` is only counting down. So a new item starts over the one being shown. The real sign of "busy" is `_coroutine.Running`, so I only call `EnqueueNext` from `Enqueue` when no routine is running. I don't make `EnqueueNext` stricter, because the hide callback also relies on it. I still need to check that `EnqueueNext` holds off while a hide animation is in progress and the coroutine has already finished.

`CancelAll` hides with a null callback, stops the routine and clears the queue. If an item is enqueued while that hide is still playing, nothing starts it afterwards, so it sits in the queue forever. Passing `EnqueueNext` as the hide callback fixes this. The clear runs after the hide call, so the callback only finds items added after the cancel. That holds only if `Hide` calls its callback later and not synchronously. I need to check how the control behaves when it is already hidden, or the old items could restart before the clear. Tests should cover three cases: enqueueing during the show time waits for the current item; enqueueing during the cancel's hide shows the new item once the hide is done; and an empty queue after a cancel starts nothing.